Two problems show up with LOB streams. First, after overwriting a stored value, the stream's Length still reports the size it saw before the write. For example, writing a shorter value leaves Length at the old size. Second, when copying a LOB out to another stream fails partway, the connection is left occupied, so the next command on the same stream fails. Length should follow writes, and a failed copy should leave the stream usable.

In this OleDb stream, Length caches its result in _length. Zero means "not yet computed". On a miss, it reads the whole LOB into a MemoryStream once and keeps the size. Nothing clears the cache afterwards, so a Write that changes the stored value leaves Length stale. The simplest fix is to reset _length to zero after every successful Write. I add that to the OleDb Write, and I do the same in the SqlClient variants. Each Write subclass needs to touch the field, so _length becomes protected instead of private, and I update the comment to say the value is cached until the next Write. Refetching on every access would be the alternative, but for OleDb that means reading the whole LOB each time, which is too costly.

WriteTo opens a SequentialAccess reader and closes it only at the end of the try block. If GetBytes or destination.Write throws, the exception is caught and rethrown as a generic one, and the reader stays open, which probably blocks the connection. I declare the reader before the try and close it in finally when it is not null. The Read paths get using blocks for the same reason. The tests should check two things. After ReadFrom writes a shorter value, Length must equal the new size and ToByteArray must return it. After a failed WriteTo with closeWhenFinished false, IsValid must still run on the same stream without error.